In the typing challenge, pressing a letter that doesn't fit the active word only plays a "bad" sound effect and does nothing else. Wrong letters should cost the player a heart, so that mistakes carry a real penalty and the game ends with the game-over screen and score once all hearts are gone. The tests should check this through real key presses.

Right now, when `AddLetter` on the active word's `WordScript` rejects the pressed letter, the manager calls `AudioManager.Instance.PlaySound("BadSFX")` and returns. Hearts only drop when something calls `ChallengeInit.DecreaseHearts` directly. The test does exactly that in a loop, so it never checks that typing mistakes matter. I'll replace the sound call with `GetComponent<ChallengeInit>().DecreaseHearts()`. That reuses the existing path that removes a heart and, probably, shows the game-over modal and submits the score, rather than writing a second penalty routine. I still need to check whether `DecreaseHearts` plays the bad sound itself; if it doesn't, the audio cue goes away.

The test needs updating too. Earlier in it there is already a wrong "x" keystroke, and that now costs a heart, so I'll assert two hearts remain once the balloon is gone. The loop then sends "1" through `Input.inputString` and a frame. It checks that the modal isn't shown before each press and that the heart count falls to one, then zero. At zero the game-over modal must be visible. I'll also pin `gameOverScore1` ("Ton score est") next to the best score and the Pix text.